The screen tests never drive the order detail grid or the picklist screen the way a host does. The order detail grid also looks fragile when a host sets an order and a line and then reorders lines: its lock-reasons table starts out empty, as Nothing, and is probably read before anything fills it. Both screens need coverage for their everyday use against real saved data. Moving a line up should reorder the saved order. A picklist made from an order should show its line, and a picked quantity entered on it should be saved.

The screen test class already builds data with raw inserts through Execute and hosts a control in a form through Show, so its Load runs. Nothing there makes a sales order, though. The order detail grid and the picklist screen both need one that looks as if the order screen saved it. That means a customer, a branch, and lines for stocked products in a warehouse that allows picklists. The order must also be repriced, scheduled and recomputed before Update. I'll put that in one private helper that takes product IDs and quantities in pairs.

The helper needs some care with shared state. tbNumbers may already hold SalesOrder and Picklist rows from other tests, so I insert them only WHERE NOT EXISTS, prefixed O and P. Warehouse IDs, branch IDs, customer IDs and product IDs all carry a random eight-character suffix so runs don't collide. Each product gets a tbProductWarehouse row and a posted receipt of 100 into the warehouse. That covers the quantities asked for, so scheduling and picklist creation have stock to work with. Because I insert a warehouse and branch behind the session's back, I call Session.Company.RefreshInPlace before building the customer and order.

In the order detail grid, m_LockReasons is declared as a Dictionary(Of String, String) but never created at its declaration. It stays Nothing until some code assigns it. When a host sets SalesOrder and SalesOrderDetail and then calls MoveUp, the lock-reason lookup probably runs before any such assignment and throws. I could guard every use with a Nothing check, but that spreads the fix over each reader and is easy to miss next time. Creating the dictionary at declaration means it is always there and simply empty when there are no lock reasons. I still need to check whether any code treats Nothing as "not loaded yet". If so, an empty dictionary would change that meaning. Code that only assigns a new dictionary is unaffected.

The grid test builds an order with two lines, sets the grid's User and shows it, then hands it the order and selects the second line. It asserts IsLastDetail, calls MoveUp, and asserts IsFirstDetail. It also saves the order and reloads it through NewSalesOrder3, then checks the product IDs sorted by LineNumber come back second then first. Without the reload I would only be testing the grid's in-memory view, not that the new line numbers persist.

The picklist test makes a one-line order for quantity 4 and calls Picklist.CreateAndUpdatePicklists for that order's GUID. It opens the first picklist returned through ShowForPicklist on a shown PicklistsComInterop and expects exactly one picklist. The ProductIDLabel child should show the product, which tests what the user actually sees. It then sets QtyPicked to 3 on the current PicklistDetail and calls UpdateDatabase. Finally it reloads the picklist by GUID and checks that the first detail's QtyPicked is 3.

Edge cases to keep in mind: a single-line order is where first and last coincide, but the reorder test deliberately uses two lines so both flags move. The picked quantity stays below the ordered 4, so this doesn't depend on how over-picking is handled. The tests pin the reorder surviving a save and reload, the picklist showing the right line, and the picked quantity reaching the database.